The dialog tests build their starting state by reaching into the main window's internals. They toggle an export flag, hand-build a copy table for the mesh grid, call the graph's loading routines directly, and show the compare window themselves. That skips the path a user actually takes, so a broken menu command would go unnoticed. The custom-colour test also checks only three cells. The tests should reach each state through the same menu commands a user clicks. They should check the colour of every mesh value cell, and confirm that comparing graphs leaves the original graph's z range unchanged.

Right now `GraphedPoints` clears `f.ExportMESH`, fills `f.dt` with four points plus an empty row, and then calls `Graph().LoadInFromDGVForm1(f.DataGridView1)` itself. The custom-colours test does more of this. It builds `f.dtCOPY` row by row from the `Mesh` string, binds it to `DataGridView2`, sets `ExportMESH` to True and calls `g.LoadMeshIntoFromOpen()`, then has to reset the flag at the end. The compare test calls `cmp.Show()` on Form20. Each of these reproduces what the application is supposed to do, so the tests can pass even when the real command wiring is broken. They also depend on a mode flag that a failing assertion could leave set for the next test.

My plan is to drive everything through the menu items. `GraphedPoints` selects the first page of `TabControl2`, which is probably the XYZ input page that the graph command reads from. It then clicks `GraphInputToolStripMenuItem` and pumps messages. The custom-colours test starts from `GraphedPoints` and clicks `ConvertToMESHToolStripMenuItem`, so `DataGridView2` gets filled by the real conversion rather than a hand-made table. Once that is done, nothing in the tests needs to touch `ExportMESH` or `dtCOPY`. The compare test opens Form20 through `CompareToolStripMenuItem`, so the `CompareWindow` flag is set by the same code a user triggers.

Because the converted grid is no longer a fixed literal, asserting three hard-coded cell positions would be fragile. Instead I collect every value cell: skip the first row and first column, which are presumably the axis headers, and skip the new row. Then I assert each cell's back colour against the limits in force. With the second and third limits at 2 and 1, anything at 4 or above should be Gold, at 2 or above Lime, and the rest Navy. After the second press of Button1, with "3", "x" and "0", the stored limits become 3, 2 and 1. The same cells should then follow 3, 2 and 1.

I need to watch a few edge cases. `c.Value` is compared to a number through late binding, so the conversion output must be numeric or at least convert cleanly. I capture the cell list once and reuse it after the second click. If Button1 rebuilds rows instead of restyling the existing ones, those references would go stale, so I need to check how Form19 applies colours. The empty trailing row in `GraphedPoints` has to stay, because the bound grid on Mono hides the last row behind its new row.

For the compare test, the two pasted meshes reach a high of 12 while the graphed points span z from 1 to 4. After Form20 closes, `g.lz` and `g.hz` should still be 1 and 4. That would catch a comparison that leaks its range into the main graph. The existing checks on `compared` and the pasted low/high of 1 and 12 stay as they are.

Outside these tests, I should confirm that the three menu items and `TabControl2` are reachable from the test assembly, which they probably are as designer-generated Friend fields. I also need to check that `ConvertToMESHToolStripMenuItem` needs no file dialog or prompt that would block a headless run. That is also why `Pump()` follows the clicks that load or convert.